The absence type "unentschuldigt" is the wrong name for what it records. Entries get it when a pupil is simply missing: a KS entry is converted, a late arrival is noted, or a course teacher marks a pupil absent. At that point nobody has decided yet whether the absence is excused, so calling it "unexcused" is misleading. The type should be called "fehlt" everywhere it is used or shown. Its meaning must not change otherwise. The lesson colours must stay the same: red when only these absences cover a lesson. Existing entries must keep their type.

In this file the colour of each lesson, from lesson 1 to lesson 12, comes from a loop over the pupil's absences. Each of the twelve blocks has a check: if the absence's Art is Absenzenart.unentschuldigt and the matching lesson flag (s1 through s12) is set, prüfen_St1 becomes true. The doc comment on the lesson-1 colour and the note next to attest_abgegeben both say that red means the lesson is covered "by unentschuldigt absences alone". So this file names the enum member in twelve conditions and in two comments.

The trouble is in the name, not the logic. Other places create this type without any decision about excuses. The KS handling sets it when a pupil turns up or a KS entry is cleared up. The course form sets it for pupils marked absent in a lesson. An absence like that is only "missing so far", and the label "unentschuldigt" suggests something stronger that the school has not decided. The clean fix is to rename the enum member to fehlt. The enum name probably also reaches the screen wherever Art is shown through its text, so the rename fixes what users read too.

I could add fehlt as a new member and keep unentschuldigt beside it, or map the display text somewhere else and leave the identifier alone. I prefer a plain rename. Two members would split one real state in two, and every colour rule would then have to check both. A separate display mapping would keep the misleading identifier in the code, and the comments here show it already shapes how people describe the logic. Renaming keeps one state with one name. One thing still needs a look: how the enum is stored. If Art is saved as its integer value, a rename that keeps the member's position and value leaves existing rows intact. If it is saved or compared as a string anywhere, old rows would no longer match, and they would need converting. I will check the enum definition and the mapping before relying on this.

In this file the change is mechanical. All twelve blocks swap unentschuldigt for fehlt, and the two English comments follow. I am leaving the German comments that say "unentschuldigte Fehlzeit" alone for now, since they describe intent rather than name the member. The branches, the prüfen_St1 flag and the order of the colour rules stay as they are, so red, yellow, green and cyan keep the same meaning.

Because the member is renamed, every reference across the project has to follow or the build breaks. That includes the course-absence form, the KS conversion and late-arrival code, the detail grids that paint these cells red or yellow, and the test fixtures that build absences with this type. The compiler will find any I miss. String-based uses would not be found that way, such as filters, reports or SQL that mention the old name, so I will search for the literal text as well.

A test should check that a lesson covered only by a fehlt absence still comes out red with an X. It should also check that adding an SE without attest obligation or an Attest for that lesson still turns it green, so the rename leaves the rules alone. If the value is stored in the database, a round-trip test should show that an absence saved with this type reads back as fehlt.